When the message box relaunches the race or reloads the boot scene, it sets the physics timestep to one second. After that, physics in the next scene runs at the wrong rate and handling goes wrong. Resetting should restore the game's normal fixed timestep, the same one the game uses elsewhere, so a fresh scene behaves like a clean start.

In both callbacks, the confirm handler and the second handler further down, the code resets `Time.timeScale` to 1.0 before it calls `IG_ResultPage2_MenuLogic.Instance.OnClickRelaunch` or `Application.LoadLevel("FE_BootUp")`. That part is right. It also sets `Time.fixedDeltaTime` to 1.0, and that is not a neutral value. It means one physics step per second, so the next scene's rigidbodies update far too rarely. It looks like a copy of the time-scale line. The comment says the intent is only that the next scene does not start paused or slowed, so the fixed step should go back to the project's configured value.

`GameConfiguration.fixedDeltaTime` probably already holds that value. I'll use it rather than hardcode a number such as 0.02, so the value stays defined in one place. All four assignments across both branches of both handlers need the change. I still need to check whether other slow-motion or pause code outside this file restores the timestep the same way. A test should pin down that `Time.fixedDeltaTime` equals the configured value after relaunch and after the boot-scene reload.